Replace all in the find dialog should replace every occurrence of the search text exactly once and report the right count. When the replacement text itself contains the search text, for example "fruit" replaced by "a fruit", the pass can go wrong: it may replace text it has just inserted, or stop at the wrong place, and the reported count is wrong.

M_Do_replace_all currently calls M_Do_replace, which searches for the next match and then replaces it, and only afterwards tests for a wrap. The test compares the loop index t_r with t_y and F_X_end with t_x. But t_y and t_x are overwritten after every replacement, so they track the last replacement rather than the first. The loop also breaks to the outer loop on a row change and gives up once F_count_lines reaches the line count. Probably, once the new text holds the pattern, the search finds a match inside text already replaced, and it is replaced again before the wrap test can catch it.

I will reverse the order. First search with M_Do_search, except for the first replacement when the selection already holds the pattern. Then stop if the match lies on the first replacement's row at or before that caret column. Only then call M_Do_replace. I set t_y and t_x once, from the caret after the first replacement, so the stop test now reads the real F_Y_pos and F_X_pos rather than t_r. That makes t_changed_row, the row-change break and the F_count_lines check unneeded. The test replaces "apple" by "fruit" and then "fruit" by "a fruit". It checks the reported count of 4 for each pass and that the lines end as "a fruit" with no doubled insertions, including two matches on one row.